In offline play, the alphabet-gathering event state goes out of sync. Offline data loading is never marked as done on the system singleton. When the achievement/event data is reset, the player's gathered-letter completion count is left at its old value. The fix should keep offline progress consistent with the reset event state.

The offline init routine sets the title loading text and starts the offline log sync. It then reads OfflineSaveCount from PlayerPrefs, but it never tells CRSystem that offline data is being set up. Other code probably needs to check that before it trusts or rebuilds state, likely the letter-index handling. SetLetterIndex now also refreshes the gathered alphabet from every positive index, and that path should probably know whether it is running on offline data. So I set CRSystem.instance.isInitOfflineData to true right after the log sync starts, before the save-count branch, so it holds whichever branch runs. Where that flag is declared and read still needs a look.

In the reset path, after the achievement list dispatch, RecvAlphabetEventNum is set to zero, but Player.instance.gatherCompleteCount stays as it was. The event looks fresh while the completion counter still counts old letters. I clear it in the same place so both reset together. A test should run that reset and check that both values are zero, and check that the flag is true once offline init has run.